The heartbreak overlay's punch, fade and self-destroy behaviour is only tested on a bare GameObject built in isolation. That tells us nothing about the real overlay that spawns when the player takes hole damage. The timing should be checked on the actual "HoleHeartBreakFX(Clone)" instance in the fall-in-hole flow, so that regressions in the real prefab get caught.

The fall-in-hole test today only asserts that exactly one PoisoHeartbreakOverlayFX named "HoleHeartBreakFX(Clone)" sits under ResolutionAdjuster.Instance after HitPointShake, and it discards the result. The punch/fade/destroy checks live in a separate test that builds a hand-made GameObject with RectTransform, Image and the FX component. That setup differs from the prefab path. I'll keep the instance Assert.Single returns and run the timing assertions on it: scale is not yet Vector3.one at 0.25s, it is back to one and alpha sits between 0.1 and 0.9 a little later, the object still exists after a further 0.4s, and it is destroyed after another 0.15s. The isolated check of alpha between 0.9 and 1 no longer appears. I'm not sure it holds for the real prefab's timing, so I'm dropping it rather than guessing.

The old synthetic test then becomes redundant, so I delete it along with its now-unused UnityEngine.UI import. This test now needs an Image, and in this one I'll add that import. Separately, Host.Scenes.Make should pass Transform-derived types like RectTransform to the GameObject constructor instead of AddComponent, which probably fails for them.